The retry loop for a pending request keeps waiting after its wait should be over. It continues when cancellation is requested or when the pending entry already holds a completion, such as a null one. It should stop in those cases, so callers are not held up and no time is spent on pointless waits.

Right now the retry loop around a pending request is controlled only by request.Retry. Each pass waits again on the same pending entry with the same timeout and does not resend. The loop ends on a reply, on an exception, or when Retry turns false. That covers the normal cases, but the loop condition never checks linkedCancellationToken, _cancellationToken, or whether the entry's completion source has already finished. A completion that produced no usable value, for example a null result, probably falls through as if no reply came. The loop then keeps waiting on an entry that is already done.

I am adding an IsCompleted property on the pending entry that reads _completed.Task.IsCompleted. I am also putting all three checks into the while condition. Checking them only inside the body would leave a window before the next wait starts. The comment above the loop also needs updating to list the new exit conditions.

Tests should cover three cases: cancelling either token during retries ends the loop without another wait; a null completion stops the retrying; and a late reply still completes the first attempt.